ParameterToMaxConverter is a near-copy of the minimum converter. Only the limit it reads differs, yet it carries its own Convert method, error handling and ConvertBack stub. A fix to one can easily miss the other. The max converter should keep its behaviour, returning the upper limit as a physical value with the Fahrenheit setting applied, without duplicating that code.

Right now ParameterToMaxConverter implements IValueConverter directly. Convert takes a DAODisplayParameter that has a dAOParaRegister, calls ComputeAWert on register.GetMax() with Helpers.isFahrenheit, and returns that as a nullable decimal. If the value is not such a parameter, or an exception is logged through INTError, it returns null. ConvertBack throws. ParameterToMinConverter probably has the same shape with GetMin. I am folding the same kind of duplication elsewhere too, for example MacAddressConverter onto IPAddressConverter and EntryMACBehavior onto EntryIPBehavior.

I could pull out a separate abstract base, but deriving from the min converter is the smaller step. The condition is that ParameterToMinConverter exposes a protected virtual GetGrenze(DAOParaRegister) that returns GetMin(). Its Convert must call that hook where it now calls GetMin directly, and it must not be sealed. Then the max converter only overrides GetGrenze to return GetMax(). ParameterToMinConverter still needs a look to confirm all of this. With the inheritance, the log TAG will probably name the min class, which makes logs slightly less clear. A test should check that the max converter returns the converted maximum, including under Fahrenheit, and returns null for a non-parameter input.